In setting mode, assigning the same joystick axis twice to a mouse or keyboard action adds a second identical row. The duplicate warning should appear and no second row should be added. Duplicates give conflicting mappings and clutter the table.

The assign handler first checks that comboBox1 and joystickAxis_comboBox have a selection. It then calls findItem with the axis combo's selected text, such as "Joystick Axis Z", against the "Joystick" column. Rows store that text with the device index inserted after "Joystick", for example "Joystick0 Axis Z". The plain listed text therefore never equals a stored row, the check never fires, and a second row for the same axis gets added. The comment even says it compares the text before the index is inserted.

The fix is to build the lookup key the way the row is stored. I replace "Joystick" with "Joystick" plus jst_comboBox.SelectedIndex before calling findItem. The message box should keep showing the plain listed text. The alternative is to strip the index from stored cells before comparing. That would wrongly treat the same axis on a different device as a duplicate, so building the key from the selected device is the better choice. I should check that the row-adding code further down inserts the index the same way. A test should assign "Joystick Axis Z" twice and confirm only one "Joystick0 Axis Z" row remains.